In the mushroom, slime, toadstool and megaphone handlers, the buff component that gets created and queued onto the target object is held in a variable named `temp`. That name hides what the object is. Please give it a name that says it is the buff, so these handlers read clearly and consistently.

When `StartComponent("BuffMushroom")` returns false, the mushroom handler builds a `CBuffMushroom` with `Caller = this`. It keys it with `SetKey("BuffMushroom")` and passes it to `EnqueueComponent` as the `Data` of an `Add` `QueueData<RabbitComponent>`. The local holding it is called `temp`, but it is not temporary in any real sense: it is the buff handed over to the object's component queue. The slime, toadstool and megaphone handlers repeat the same block with the same `temp` name. So I rename it to `buff` in all of them together, and they stay parallel.

This is only a rename of a local. Construction, key strings, the enqueue command and the sleep calls after it stay the same. I considered pulling the repeated block into a shared helper, but that would change structure for what is only a naming issue, so I leave that alone. Further buff handlers probably use the same pattern and still need a look. No new test is needed. The project should just compile, and existing behaviour should stay as it is.